The business layer that drives signing a dossier does not compile. Several operations, such as sending the dossier to the LRA to be signed and generating or sending a simple copy, are now defined twice across ProjetSignature's partial files. One signer-check routine relies on signer-control services that the build does not include. The authentic-copy mention path is also assigned in a way the model no longer accepts. The project must build again, with one live version of each operation and the others kept for reference rather than deleted. Behaviour should stay as it is.

This partial of ProjetSignature still holds its own SendDossierMicenASignerToLRA. It shows the signature-frame errors without stopping the send, then sends the deed and each non-empty optional set. It also holds the copie-simple generators, which check rights and then only send measures, and a SendCopieSimple that rewraps LRA errors as ERREUR_INCONNUE_407. Further down is a signer-check routine that returns its first failure. It also sets OSFModel.MentionCopieAuthentique.CheminDerniereVersion directly when the option ModifierMentionCopieAuthentique is on and the model file exists.

The build breaks for three separate reasons. ProjetSignature.6.cs and ProjetSignature.7.cs now define members that this partial also defines, so the compiler sees duplicate definitions. The signer-check routine needs SignatureManager, KeyNumeroCle, RecueilsModel and PartieTemoin.DonneesSignataire, and those types are not part of this build. The mention path is probably no longer a plain settable property, and a setter method seems to be the intended route.

For the duplicates I keep the copies in .6 and .7 live. The .6 GenererCopieSimple and GenererCopieSimpleIntegrale build the copy with CopiesBuilder, while the ones here only send measures. The .7 SendCopieSimple posts the copy that .6 prepares. Deleting the local copies outright would lose their error codes and comments, which are still useful to compare against. So I fence them behind a conditional symbol nobody defines, with a comment naming the kept copy. The signer check gets a different symbol, because it has no caller in the build: LancerSignature in .7 does these checks itself. I don't want to re-create the missing services just to compile a routine nothing calls. I'm leaving out any reworking of it.

The fences must not split regions. The "Copie simple" region opens before the first fence, and the fence closes before the mention-deposit method, so #region and #endregion still pair up in every configuration. The same goes for the "Déposer l'acte" block, whose endregion stays outside the fence. The mention-path condition stays exactly as it is: the path is replaced only when the option is on and File.Exists holds, and otherwise the current file is kept. I also add the LocalDatabase.Data using. The setter or a type it touches probably lives there, though that still needs a look.

Other parts must line up too. The OSFModel partial has to supply OptionsAAE, the document bundles and the other members these files call. The duplicate OuvrirDossierOSFAsync in the other ProjetSignature partial gets the same treatment, kept in .5. A test should pin down that the solution builds with neither symbol defined. It should check that sending a dossier and generating and sending a simple copy go through the .6 and .7 versions. It should also check that the mention template replaces the path only when both the option and the file are present, and leaves it unchanged otherwise.